The hero test checks that the melee hero (kaveh) listens for at most one enemy's death at a time, but it only checks after he has already walked up and landed a hit. By then the enemy he targeted may have died, so the check can pass without seeing the walking phase at all. The check should cover him while he is walking to his target, right after the upgrade.

Today the test upgrades kaveh and asserts his DPS. It then waits up to 10 seconds for the first hero hit and checks that he has moved from his starting place. Only after that does it use reflection to read each enemy's non-public OnKilled delegate and count the handlers whose target is kaveh, expecting 0 or 1. The comment claims this covers "however long he walked to it", but the check runs after the walk is over. A hit may already have killed his target and removed its handler, so the count says little about the walk. A leak where he subscribes again each time he retargets while approaching is probably what this assertion is meant to catch, and it is most likely to show up mid-walk.

I will move the same reflection lookup and InRange(…, 0, 1) assertion to just after the DPS assertion and before the hit counter is hooked, and reword the comment to match. The rest of the test stays as it is: the wait for a hit, the position check, and the hire of saam. The lower bound of 0 still allows for him not having chosen a target yet. The test should pin down that at most one handler pointing at kaveh is held across all enemies at this earlier point.